The property node classes are cluttered with explicit casts that the compiler does not need. Examples are casting `this` to `IOpcContainer` before unwrapping it, casting a read/write context to `IOpcContainer<ISystemContext>`, and casting a freshly built `ContainerPropertyState` to `PropertyState` when chaining constructors. These casts make the code harder to read and hide what each call really does. The untyped property node, and its sibling node classes, should be cleaned up so the calls read naturally, with no change in behaviour.

Today `OpcPropertyNode` casts `this` to `IOpcContainer` before calling `ContainerUnwrapper.ContentOrDefault` in `IsChildAttachable`. It also casts the incoming context to `IOpcContainer<ISystemContext>` in `ReadVariableValueCore` and `WriteVariableValueCore` before building the property context adapter. The object-valued constructor wraps `new ContainerPropertyState(parent)` in a `(PropertyState)` cast before passing it on. Each of these values already converts implicitly to the target parameter type. The casts add noise and suggest a conversion is happening when none is needed.

I will drop the casts and let normal overload resolution pick the same targets. The only real risk is that removing a cast changes which overload is chosen. One case is the non-generic `ContentOrDefault`. Another is a constructor whose `null` argument used to be typed by the cast. The sibling files have cases like `this(name, null)` and `this(null, name, id, value)`. For each of these I still need to confirm that only one overload fits, or that the compiler otherwise still chooses the same one. A build with no new ambiguity errors is the first check. Keeping the explicit type argument on `ContentOrDefault<ISystemContext>(context)` pins the generic call, so the context calls should still unwrap to the system context. The same cleanup applies across the generic `OpcPropertyNode<T>`, `OpcNamePropertyNode`, `OpcValueRangePropertyNode` and `OpcDialogConditionNode`.

Behaviour should stay the same. Tests should confirm three things. `IsChildAttachable` is still true for nodes built through the public constructors and false for a foreign `PropertyState`. Read and write hooks still receive an adapter carrying the same owner, system context and range. Nulls passed to the public constructors still reach the intended overloads.